Generating the financial statement (SF) export twice on the same instance produces a wrong file: the second run keeps the items from the first run and adds new ones to them. Also, each item's code and name should come from the matching results row for that position, not from the position row itself. Each run should produce a correct, self-contained file.

Right now `SF` is created once and kept on the instance. `WriteHeader` only replaces `SF.Naglowek`, so when the export runs a second time, `Write(0)` adds items on top of the ones left from the previous run. There is even a comment beside the call saying so. The fix that stays within the current structure is to create a fresh `ERP2SFType` at the top of `WriteHeader`. The header is written first on every run, and it already owns `SF`'s initial state. After that the stale comment needs updating. Clearing only the item collection would be more fragile, because any other state on `SF` would still carry over.

The second problem: `bie.Kod` and `bie.Nazwa` are currently read through `GetKodSF(dr)` and `GetNazwaSF(dr)`, where `dr` is the position row. I want to look up the row in `wynikiDT` whose `ZKW_ZkpID` equals `dr["ZKP_ZkpID"]` and read the values from the first match. If there is no match, Kod and Nazwa are simply not set, so the output for that case still needs a look. A test should export twice on one instance and check the item count is the same both times. It should also check that Kod and Nazwa match the results row for each position.